The frame command class is cluttered with redundant casts on its constants and fields, such as character literals cast to int and hex literals cast to byte. This is part of a cleanup pass across the command code, which also fixes a misspelled method name and drops dead variables elsewhere. The values must stay exactly the same.

Right now RESPONSE_YES_TYPE, RESPONSE_NO_TYPE and RESPONSE_HS_TYPE are initialised as (int)'A', (int)'N' and (int)'S'. A char converts to int implicitly, so those casts do nothing. The fields stx, etx and eot are set to (byte)0x02, (byte)0x03 and (byte)0x04. Those are constant ints that fit in a byte, and C# accepts that conversion implicitly in an initializer, so those casts are also noise. I'll drop all six casts and keep the types and values unchanged.

SESSION_OVER_TYPE keeps its (byte)'O' cast. char to byte is not an implicit conversion, so removing that cast would break the build. getBytes and the frame layout stay as they are. The compiled values are identical, so a test only needs to confirm that the response constants still equal 65, 78 and 83 and that a built frame still starts and ends with 0x02, 0x03 and 0x04 in the expected places.